Across the design UI and sketch code, many small accessors and predicates store a value in a throwaway local (often named result) and then return that local on the next line. This happens in showEdges and showFaces, getVisibleColor, getSurfaceInstance, getSource and similar getters. The pattern adds noise, makes trivial methods look more involved than they are, and hides what each method actually returns. The code should read directly: each of these methods should return its expression straight away, with behaviour, signatures and side effects unchanged.

In this file, several methods compute a value, assign it to a local, and return the local. The private showEdges and showFaces helpers appear in two inner classes. Each picks edgesShown or facesShown as an int through an if/else, then stores edgesShown != 0 or facesShown != 0 in a bool named result before returning it. getVisibleColor puts visibleFrame.getColor() into a local named color. getSurfaceInstance copies surface into result. The topology-collecting method copies topologies into result after its loop. The two getSource overrides copy trailSegment and displayAxis into an object local. None of these locals is read twice or changed, so the extra line carries no meaning.

My plan is to return each expression directly. I'm keeping the int-flag-then-compare shape in showEdges and showFaces. I could fold those into a bool conditional, but that would change how the branches read and reaches beyond the cleanup. The call to visibleFrame.getColor() still happens exactly once. Its evaluation order is the same, because the call was already the only thing on that line. For getSource, the declared return type is object, so returning trailSegment or displayAxis directly changes nothing.

The main edge case is a local declared with a different static type than the expression, such as a Sequence local holding a jgl Array. That could hide an implicit conversion. In this file the return types already match what is assigned, so dropping the locals changes no types. The same cleanup is being applied to sibling UI and sketchXYZ classes, such as the matings nodes and the constraint tools. In a few of those, a local's name or an inline comment documented intent, and I want to keep any such comment next to the return.

Nothing here should change behaviour, so the tests are mostly regression tests. The visibility helpers should still give true and false under the same conditions. getVisibleColor should still return the frame's colour. getSource should still hand back the same trail segment or axis instance. The topology list should still contain one TimeStampedTopology per qualifying instance. A build of the whole project confirms that signatures are unchanged.